The tile selection highlight lands on the wrong cell when the tile atlas has a different number of columns than rows. It should pick the correct cell for any atlas shape, so themes with non-square tile sheets show the right tile when a tile is selected.

In GameScreen, the method that receives the atlas size stores the column count in m_Width and builds m_TileScale from both w and h, but the height itself is thrown away. SetTileSelection then flips the row with (m_Width-1) - idx/m_Width. The existing comment admits this treats the width as the row count, so it only works for square grids. On a 3-wide, 2-high atlas, index 4 gives tx=1 and row 1. The flipped row comes out as 1 when it should be 0, so the y offset is 0.5 instead of 0. That points at a cell in the wrong row.

I could try to recover the row count from m_TileScale.y, but inverting a float is fragile. Storing h in a new m_Height next to m_Width and flipping with m_Height-1 is clearer. The column math and the scale already use the right values, and the w=4 example in the comment still holds for square sheets. A test should tap a tile with index 4 on a 3x2 theme and check that _TileOffset is (1/3, 0.5, 1/3, 0).